There is no test that covers a cashier closing an order as a staff meal when the meal goes over the staff member's allowance. The flow has to be pinned down end to end. Without manager approval the close is blocked and the order stays open. With approval it is recorded against the staff member for today and the order completes in the cloud without any payment.

The cloud-backed taking tests set up a till through TillAsync, which returns the controller and the orders view. This file already has tests for flows such as the age-check prompt, but nothing covers closing an order as a staff meal. The controller has a CloseAsStaffMealAsync that takes a StaffMealDraft, a reason, and an optional ReceiptApproval, so the guard on the allowance needs a test against the real backend. I will build a draft that is marked as over the allowance, for staff "st-1" on a double shift. The comp types, CompOutcome among them, live in Garvora.Pos.Money.Comp, so the file needs that using.

The test should pin down a few things. The first attempt, without an approver, returns CompOutcome.Blocked. After that block, Taking.Value.TargetOrder is null. I am inferring that this means nothing was closed or retargeted, and I should check that against the controller. The second attempt, with a manager approval (a different sub, "st-2"), returns Ok. StaffMealsToday should then hold exactly one entry, for "st-1", with a positive amount. Finally, I refresh the orders and check that the cloud order with that id has the status "completed". That is the proof it closed without a payment step.